The test fixtures seed a Facebook social feed for a cast member with a plain-HTTP link. Facebook feeds are served over HTTPS, so the seeded link should be an HTTPS address. That way the test data matches what the app actually stores and fetches.

The seed data inserts a Phone_SocialFeed for PersonId 10 with FeedType "FaceBook" and a FeedLink that uses the http scheme. The Twitter and Blog rows hold bare handles or hosts, not full URLs, so only the Facebook row carries a scheme at all. No other file changes alongside this one. Probably the production code or its defaults now build or expect HTTPS Facebook feed addresses. If so, this fixture has to follow, or any assertion comparing stored and expected links would disagree on the scheme alone.

I will change only the scheme and keep the path and query string the same. That keeps the row comparable with whatever the tests check. I leave the Twitter and Blog rows alone, since they are not URLs with a scheme. Tests that read this feed back should assert on the HTTPS link. I still need to look for any other test that hard-codes the old http form and update it too.